A new career starts with a QB and two receivers, so the defense fields only three players, and that game breaks. With no third defensive back, the pre-snap shift and the pass rush both expect all four defenders. Separately, when the QB holds the ball, a blitzer lined up deep is never sent. And loading the defense from the inspector stacks new players on top of the old ones. Small rosters should play through normally. The designated blitzer should rush from any distance. Reloading the defense from the inspector should leave only the newly loaded team.

In Team_Defense, ProcessPlayShift and the pass-rush handler both call SetDefenderAndZoneAssignments on X_DB, Y_DB, Z_DB and LB without checking any of them. The doc comment even says all four defenders must exist. That no longer holds. When the offense has no third receiver, the defense spawns no Z_DB. The first shift or pass rush then dereferences a null Z_DB, which stops the coroutine or the handler partway through. X, Y and LB are still always present.

The fix I want is a plain null guard on each Z_DB call, with the comment corrected to say which roles are required. I'd rather not build a list of present defenders and loop over it. Each call takes its own assignment block (DB1, DB2, DB3, LB), so the one-to-one pairing is clearer left as it is. The only optional role is Z_DB. The blitzer summary that follows in the pass-rush handler builds candidate lists from CurrentPlay. I still need to check whether it touches Z_DB directly, and guard that too if it does.

ClosestAvailableBlitzer starts its search with minDist set to 1000. It compares against squared distance, so any candidate farther than about 31.6 units from the origin can never win. If every blitzer is that far away, the method returns null and no one rushes. A defender playing deep is exactly that case. The 1000 looks like a "large enough" sentinel rather than a deliberate range limit. Starting from Mathf.Infinity means any candidate qualifies, and null comes back only for an empty list. The tie rule stays as the comparison already makes it, so the earlier entry wins. Callers that handle a null result still need it for the empty case, so nothing changes on their side.

LoadTeamFromInspector does not clear the current team first, as its own comment admits. The database path does clear. Reloading from the inspector therefore probably leaves the old pooled players and list entries in place next to the new ones. Calling ClearTeam at the top, probably the Team_Base method the offense also uses, makes the two paths match. Team_Offense gets the same treatment, and its database load now also nulls the role fields so a role that isn't reloaded stays empty. I should check whether the defense's clearing leaves a stale Z_DB reference behind when a three-player team follows a four-player one. If it does, the new null guard would still see an object and not skip it.

Other pieces are moving alongside this. The offense's database load no longer assigns Z_Receiver on the failed-lookup branch. CatchDecider creates its list in Awake and resets the tip count only at pre-snap. I don't need to touch either here, but the new test will exercise them together with this file.

The test should start a new career into a tournament and assert three available players on each side, with no Z_Receiver. It should then snap and confirm the play resolves and play selection comes back at second down, which proves the shift and pass rush no longer throw. Finally, on the next snap it should place the LB 40 units past the line of scrimmage, beyond the old cutoff, seed Random, raise PassRushStarted, and assert the LB's DefensiveCover is PassRush.